When the device is not on UTC, opening an existing appointment and saving it without changing anything moves it. The start and end times shift by the device's UTC offset, the length can come back wrong, and customers get an "appointment updated" notice for an edit nobody made. An all-day appointment also reopens as 15 minutes, so saving it again silently shortens it. Saving an unchanged appointment should keep its time, length and all-day setting and send no notice, whatever time zone the device is in.

On save, the detail page builds the start as a DateTimeOffset from the picked date and time with an offset of TimeSpan.Zero, and SetEndTime does the same for the end. The comment says this is deliberate: 14:30 is stored as 14:30+00:00. Everything that reads an appointment back goes through LocalDateTime, though. In Tokyo a stored 10:00+00:00 comes back as 19:00, so every save of an untouched appointment pushes it forward by the device's offset. On UTC devices nothing shows, which is probably why this has gone unnoticed.

The same mismatch breaks the change check. lastDate holds the local start as a DateTime, and comparing it to Start turns that DateTime into an offset value at the local offset. Against an offset-zero Start it never matches off UTC, so the branch that treats the date as changed runs, and probably causes the AppointmentUpdated notice. When the page loads, GetEndTime gets the start through LocalDateTime but the end from End's raw Year/Hour/Minute fields. So the two are not in the same frame, and the computed length, and with it the duration item, comes out wrong.

I would rather fix the writer than the readers. The readers already agree on LocalDateTime, so storing the device's offset makes save and load symmetric without touching other pages. I take the offset from TimeZoneInfo.Local.GetUtcOffset of the picked date plus time, not today's offset, so an appointment on the far side of a daylight-saving change gets the offset in force on that date. Picked times that fall in a skipped or repeated hour get whatever GetUtcOffset returns for them. I accept that rather than adding special handling. The end gets the same treatment in SetEndTime, and GetEndTime reads End through LocalDateTime like Start. With Start carrying the local offset, an unchanged Start now equals lastDate, and I update that comment to match.

All-day is a separate gap. GetEndTime maps known minute lengths to interval items and falls back to 15 minutes for anything else, all-day included. The doc comment says so outright. An all-day appointment probably ends at 23:59:59 (the tests expect it to show as ending at 23:59), and its length depends on the start, so it can't be matched by minute count. I add a check on the end's time of day equal to 23:59:59. It goes after the fixed lengths and before the fallback, and maps to IntervalEnum.AllDay. I rewrite the doc comment to say so. This has to come after the LocalDateTime fix, otherwise the end's time of day is still shifted.

Saving an existing customer has a related problem that gets fixed alongside. The birthday picker falls back to today's date, so saving writes a birthday that was never entered. The birthday picker should start empty, and saving should keep the existing value or none when nothing is picked. That work is in the customer pages.

The test should set TZ to a zone well away from UTC, such as Asia/Tokyo, and clear the cached zone data. It books an appointment for tomorrow at 10:00, opens and saves it unchanged, and asserts it still reads 10:00-10:30 and that the AppointmentUpdated notification count did not rise. Then it switches the appointment to "All day", saves, and checks that reopening shows "All day" and that a further save keeps the end at 23:59. The test must restore TZ and clear the cache in a finally block. A quick-add check should also confirm a customer created without a birthday is stored with a null Birthday.